Several private fields in the DirtyRace scripts have misspelled names. In the notepad/task list it is "nextRawPosition" where "row" is meant, in the two light controllers it is "isLigthOn", and in the tutorial step it is "missiInfoShown". The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In the notepad code, nextRawPosition is the offset for each task row. It is reset to zero when old tasks are destroyed. Each new row is placed at the template's anchoredPosition plus this offset, and then the offset's y is lowered by that row's sizeDelta.y. The field has nothing to do with "raw" data. It tracks the next row's position, so nextRowPosition is the honest name. The light scripts' isLigthOn and the tutorial's missiInfoShown are plain typos of isLightOn and missionInfoShown.

I'm treating this as a pure rename. The fields are private, so every use sits in its own file, and I change each reference there. The logic stays exactly the same: the reset, the stacking arithmetic, the light enable checks and the tutorial step gating. Since the fields are private, no serialized inspector data should depend on these names. Still, I'll do a project-wide search for the old spellings to make sure nothing such as reflection refers to them by string. No new test is needed beyond confirming that the project compiles and that rows still stack downward as before.